When the cake tower act has no reward to show, the crown button's finish callback runs twice: once right away and again after a short delay. Whatever listens for it ends up doing its follow-up work twice. The callback should fire exactly once in each case.

Right now Process checks whether the CakeTowerActData is displayed and has a reward. If it does, it turns on the crownActBtn animation. If it doesn't, it calls finishCallBack(false) immediately. After that branch, whichever way it went, it always starts the waitAnimOver coroutine through TaskManager. The existing comment says that coroutine fires the callback a second time after 0.9 seconds. So in the no-reward path the callback fires twice, once now and once later.

My fix is to start the coroutine only in the animation branch, right after EnableAnim(true). The else branch keeps its immediate call. I considered adding a guard flag or having the coroutine check HasReward again, but the coroutine only exists to wait for the button animation, so tying it to that branch is the simplest fix. I'll also update the comment.

One edge case: when finishCallBack is null and there is no reward, nothing fires at all now, where the coroutine used to run anyway. That is probably harmless, but it depends on what waitAnimOver does besides calling the callback, so I need to check it.

A test should count callback invocations and expect exactly one in both branches.